A PvP battle never reports its outcome to the server. When the player wins or loses, or the battle fails, nothing is sent. The result screen therefore can't show whether the match was won or the player's winning streaks. The battle's end should go to the server, echoing the start's token, and the result screen should reflect the server's answer.

Today PvpKillState's SendFinishMode and SendPvpFail are empty, so a finished or failed PvP match sends nothing. In cLinkManager, the other modes each have a Send method that allocates a packet, fills its payload and hands it to cPacketManager.SendProto. I'll add a finish-PvP sender in that style. It takes the win flag as its first argument and copies the token from the StartPvpExResult packet. Allocate appears to return the packet already held for that ID rather than a fresh one, which would give me the token the start answer carried. I need to confirm that before relying on it. The alternative is caching the token in the state, but that would duplicate what the packet manager already keeps.

Beyond that, the request and result packet classes are needed. The handler goes in PvpPacketSequence, which shows a message box on a nonzero result code and otherwise opens the PvP result screen. PVPResultUISequence reads IsWin and the streaks from the result packet. SendPvpFail sets the outcome to a loss before finishing. Tests should pin that the sent payload carries the win flag and the token matching the start result.